Enrollment currently reports "Enrollment Completed Successfully" even when the fingerprint could not be added to the stored user, for example when AddFinger refuses the template. The caller should be told the enrollment failed, so operators are not misled into thinking a finger was registered.

Right now, after the datastore lookup, the code calls objEDSUser.AddFinger with the enrollment template. Only when it returns 1 does it set the password and commit the changes. Any other result simply falls through to the EnrollmentUpdate callback, which reports success with status 1 and the finger type. The existing comment even admits that success is sent when AddFinger did not return 1. There is a second weakness: nothing guards objEDSUser being null before AddFinger is called, so a missing user probably throws, and no update is sent at all.

I'll fold a null check into the same condition. I'll add an else branch that raises EnrollmentUpdate with status 0 and "Enrollment Failed..." and then returns early. That way the success report later in the method is never reached for a refused finger. Returning early is simpler than threading a flag through to the final report.

The path that skips the datastore write entirely still reports success. I'll keep the comment there but narrow it to describe only that case.

Tests should cover three cases. A refused AddFinger should yield exactly one failure update and no commit. A null user should yield the failure update and no exception. A return of 1 should still yield the success update.